The loop that picks which traffic light groups go active holds a `TrafficLightGroup` in a local named `trafficLight`. That reads as a single light rather than a group, and it sits next to `activeTrafficLightGroups`, `canceledOutTrafficLightGroup` and the "includes itself" error message. Naming is also being tidied elsewhere in the Traffic code. The local should be named for what it holds, so the selection logic reads clearly, with no change in behaviour.

The loop runs while `trafficLightGroupCount` is above zero. Each pass picks a random index, adds that group to `activeTrafficLightGroups`, removes it from `trafficLightGroups` and decrements the count. It then walks the group's `CancelsOutTheseTrafficGroups`. Each other group in that list goes to `inactiveTrafficLightGroup` and is removed from the pool. A self-reference triggers `Debug.LogError`. Throughout, the picked group is called `trafficLight`, which suggests an individual light and makes the self-comparison `canceledOutTrafficLightGroup != trafficLight` look like a comparison between different kinds of object. I will rename the local to `trafficLightGroup` everywhere it appears: the add, the remove, the cancels-out lookup, the self-check and the error message.

This is purely a local rename, so nothing outside the method depends on it, and the string concatenation in the log message still uses the same object. The only risk is missing one of the usages. If I did, it would either fail to compile or silently bind to some other `trafficLightGroup` in scope, so I should check that no field or parameter by that name already exists in the enclosing code. No new test is required. Existing behaviour, where active and inactive groups are partitioned and a self-referencing group produces an error, should remain identical.